When the door is told to close, it stops almost at once and is marked closed while it still hangs open. Closing should keep rotating the door until it is actually back at its closed position, and only then clear the opened and moving flags.

While closing, the door turns around door0RotPoint each frame. It counts as closed when localEulerAngles.y is at least minOpen and below maxOpen. The open door starts from an angle just under maxOpen, and that value already satisfies the check. So on the first closing frame door0Opened and door0Moving go false, and the door freezes near fully open. The real end of closing is when the wrapped angle passes 0 and comes back into a low range. That range is 360 − maxOpen, the size of the turn made while opening, which here comes to 120. Using 360f − maxOpen as the upper bound excludes the starting angle and still catches the wrap. It also stays in line with the existing minOpen/maxOpen fields, rather than tracking an accumulated rotation.

Edge case: a large frame step may overshoot past 0. It still lands inside 0..120 unless the step is huge. The electricity panel, wardrobe and double cabinet use the same check and get the same bound. Other door-like scripts probably need a look too. A test should begin closing from just under maxOpen and check that the flags stay set until the angle wraps past 0.